The ACME certificate status method in the mail relay admin code is hard to read. It writes the X509Certificate2 type with its full namespace in several places. It also uses the singular name `state` for what is a list of per-certificate states, and that sits awkwardly next to the per-certificate `cs`. I want this tidied so the status logic reads cleanly. Its behaviour must not change: the same certificates are reported, store failures are still tolerated, and the listed certificates are still disposed.

Right now the status routine loads the persisted ACME state and reads its Certificates collection into a variable called `state`. It lists the managed certificates from the store, falling back to an empty list if listing throws. Then, for each configured certificate, it normalizes the names, finds the matching state entry by Id (case-insensitive), or else creates a fresh AcmeCertState. It picks a current certificate from the managed list that has a private key, is inside its validity window and covers all names. At the end it disposes every listed certificate. Throughout, the type is spelled System.Security.Cryptography.X509Certificates.X509Certificate2: in the declaration of `managed`, in the fallback list, in `current`, and in the disposal loop. That makes the lines long and buries the logic.

I plan to add a using directive for System.Security.Cryptography.X509Certificates at the top of the file and use the short name everywhere in this method. I also plan to rename `state` to `states`, so that the collection and the single matched `cs` are clearly different things. I am not pulling the selection logic into a helper or changing how store errors are swallowed. The aim is readability, and a bigger restructure would risk changing what the status reports.

I need to check that the new using does not make any other type name in the file ambiguous, and that it compiles cleanly. There is no behaviour change to pin down. Existing status tests should still pass, and where they exist they should still cover matching by Id, selection of the current certificate, and the empty-list fallback when the store cannot be listed.